When loading more menus on the menu list fails, for example because the network is unreachable, the next load-more must ask for the same page again rather than moving past it. Otherwise menus on the failed page silently never appear. This should still hold when the user adds a new menu in between. We want a test that pins this down so it cannot regress unnoticed.

The existing list test already covers pull-to-refresh, a successful load-more reaching 11 rows, and the empty "暂无数据" toast. It does not cover a load-more that fails. The risk is that the paging state advances even when the request never succeeds, so the following load-more fetches the page after it and the skipped menus are lost. I want to cover this in the same test, using the server and phone already set up there. I put 15 menus, "汤0" to "汤14", back on the server and refresh to get 10 rows. To force the load-more to fail without touching production code, I point WebRequest.DefaultWebProxy at an unreachable local proxy and restore the saved value straight after that one call.

The harder part is checking that the list loads more once a new menu joins it. I go through the full add-menu flow: mode, type, material, name "紫菜汤", weight, a photo, then save. That save should leave 11 rows. The next load-more must then show "汤10", the first menu of the page that failed. If the failed page had been counted as loaded, "汤10" would be missing. The production paging code probably already behaves this way, but that still needs a look if the test fails. The test does not check ordering or duplicates beyond that row.